Checking that a test's screens ran without throwing is left to each test class. The hero tests call a helper at the end of most tests but not all of them. The activity and Wow3 tests each hide the base Dispose with their own check, and their conditions differ slightly. A test that forgets the call, or returns early, can pass even though the engine logged an exception and carried on. Every test built on the shared base should fail when the game logged an exception or an error, without each test having to ask for it.

Today HeroTests has a static NoExceptions helper. It asserts that Debug.logs holds no line starting with "Exception" or "Error", and most hero tests call it as their last statement. Not all of them do, though: the awake-list test right above the helper ends without it. Because the call sits at the end, an earlier failed assertion means it never runs, which is harmless, but a test that someone writes later and forgets to finish with it gets no check at all. The engine behaves like Unity here: it logs exceptions and keeps going. So a screen can break halfway, the assertions on the parts that did render still pass, and nothing flags the break.

Other classes have solved the same problem in their own way. ActivityTests and Wow3Tests each declare `public new void Dispose()` and re-list IDisposable. They collect lines starting with "Exception:", or "Exception" in Wow3's case, call base.Dispose, and then assert. Wow3Tests also records the log count when it is constructed and skips the lines before that. That gives three versions of one rule, and HeroTests is the only one that also looks at errors.

The natural home for the rule is GameTest.Dispose, which every test already runs. Before Engine.Reset I plan to gather the lines starting with "Exception:" or "Error:". The reset probably clears or rebuilds the log state, so I capture first. Then I reset, dispose the server, and assert last, with the collected lines joined into the failure message. That order means a failing check still leaves the engine reset and the server shut down, so the next test starts clean. Putting the check in the base class, rather than keeping the hero-style helper and adding calls, makes coverage automatic and removes the `new` hiding. Hiding only worked because the subclasses re-declared the interface.

Some details need care. The base check uses the colon forms, while the hero helper matched plain "Exception" and "Error" prefixes. A hero log line that matched the old prefix but has no colon would slip through. I still need to confirm what format the engine actually writes. Wow3's offset skip goes away, which only holds if each test starts with logs from earlier tests already cleared. That probably happens through Engine.Reset, but it still needs a look. Hero tests that never called NoExceptions are now checked too, and one of them may show a logged error that nobody saw before.

With the per-class Dispose overrides gone, the tidy-up follows. ActivityTests drops its override and its private J. Wow3Tests drops its override, the log offset and the inline quote replacements. GuildWorldTests drops its Q. All of them can use one protected J(json) on the base that swaps ' for ". HeroTests only loses the helper and its calls, and its assertions stay as they are.

As for tests, the hero suite should still pass as it stands. That shows the base check accepts the logs from the existing flows and that cleanup order is fine. The case worth pinning down is a screen that throws partway through while its remaining assertions still hold. The test should then fail at dispose with the exception text in the message, and it should do so whether or not the test body says anything about exceptions.